The paginated text tests leave gaps. Link tests only jump back to a marker at the very start of the text, so they would still pass if following a link just returned to the first page without finding the marker. Nothing checks that wrapped lines are justified out to the right margin, in either the canvas text or the 3D reader. Nothing checks that a column count of zero still shows text. The reader helper also registers a live reader controller in every test that uses it. I want tests that pin these behaviours down, so layout and navigation regressions show up.

Today the `Reader` helper creates an `AbstractReaderController` and takes its `readerText`. So every test that builds a reader also gets a controller, which counts toward `AbstractReaderController.isAnyReaderLive`. Only the page-and-link test cares about that flag. I'll have the helper make a bare `ReaderText`. That test will add the controller to the reader's game object itself and keep a local reference, so it can disable it at the end and check the flag goes false. The other reader tests then run without a controller they never asked for.

The link tests put `<marker name="top"/>` at offset zero with a "back" link at the end. They move to a later page, tap, and expect page 0. That target is also where the text starts and where any reset lands, so a link handler that ignores the href and just goes to the first page would still pass. I'll turn the text around. A "go" link sits first and points to `#end`, and the marker comes right before a final "end" line. The test first confirms the last page shows `line5line6line7|end`, then sets the page back to 0 and taps the proxy on the first view. It expects the last page again, which only happens if the marker's position is actually found. The `NobleText` version gets the same layout: start on page 0 showing `go|line0|line1`, check "end" after `GoToNextPage`, go back with `Page = 0`, click the `EventTrigger`, and expect "end". The image and its `Storm` material stay in front so image panes are still covered.

Justification has no coverage at all. I'll add a test that lays out "aa bb cc" in a one-column `NobleText` and ten repetitions of "word " in a one-view reader. For the noble text, the largest vertex x should equal 50. I take that to be the right edge of the width the `Noble` helper sets up, though I still need to check that helper. For the reader, the bounds are 1 wide, and the mesh is probably centred on them, so the right margin should be at 0.5. Floats from mesh generation can drift, so I'll compare to four decimal places. The reader text ends with a trailing space, which is a useful edge case. If trailing whitespace were counted as visible width, the lines wouldn't reach the margin. Using the maximum over all vertices means at least one wrapped line must be stretched to the edge, so the unjustified last line doesn't matter. I'll wait until the noble text shows something and the reader reports one page before I measure.

Another test sets `style.columnCount` to 0 on a `NobleText` and checks that "line0" still shows. A zero column count is a plausible value from a style, and it should fall back to one column. It shouldn't give empty output or a divide-by-zero width.

Two test helpers I'll touch too. The image test reads the first text pane's vertices twice through a long chain. A small `Corners` helper can do that read for both it and the justification test, without changing what is compared. In the no-font/no-room reader test, the ternary that writes `reader.font` back to itself becomes a plain `if (!font)` that nulls the font. The behaviour is the same, and the intent is easier to read.

No production code changes here, so these tests describe behaviour the current implementation must already have, or must gain elsewhere. If the justification or zero-column tests fail, the cause is in layout, not in the tests.